The tower event ("百八階の塔") shows the wrong progress. A player who has cleared no floor sees "1/3" and the 40-orb reward, as if the first floor were already cleared. After a player clears the first floor, goes back to Quest and opens the event again, the view breaks with an ArgumentOutOfRangeException instead of showing the next floor. The event should count floors the way main quests do: "0/3" with the first floor's 20-orb reward before any clear, then floor 2, "1/3" and the 40-orb reward after the first clear.

The constructor of EventQuestData turns a server response into a ClearStatus. A null response gives close. Otherwise it gives all when the response route_num equals the master's, and clear when it does not. So any floor that comes back in the response already counts as cleared. A floor the player only has open is shown as cleared, which puts the count and the shown reward one floor ahead. After a real clear, the view probably looks past the last entry for the "next" floor, and that would explain the ArgumentOutOfRangeException on reopening.

The fix is to give event quests the same meaning that main quests have in QuestData: clear when the route numbers match, open when they do not. With the doc comment's example, master 3 and response 2, the result becomes open instead of clear. The null branch stays close with routeNum 0. I could shift the index in the tower view instead, but that would leave EventQuestData giving a status that differs from QuestData for the same data, and every other user of it would still be off. Whatever else reads ClearStatus.all on event quests still needs a look, because nothing from this constructor produces it after the fix.

The existing test for user 100000 changes to expect "0/3", 塔 1階 and 宝珠 × 20 before any clear. The per-floor reward list (宝珠×60 for floor 3) and the battle start stay the same. A second test plays user 101100 through a first-floor clear with auto battle, then reopens the event. It checks that there is no ArgumentOutOfRangeException, and that the last event view shows questLevel 02, "1/3", 塔 2階 and 宝珠 × 40. It also checks that the user ends with 120 of currency 1.